The pressure recorder subscribes to sensor data using an old-style sensor type name, eSensorController_Pressure. The SensorType enum is being renamed to short names such as PRESSURE, so this recorder must use the new name to keep building and to keep receiving pressure samples.

Today the recorder's StartRecording calls base.StartRecording and then registers NewSensoryDeviceData with SensoryDeviceMonitor for SensoryDeviceManager.SensorType.eSensorController_Pressure. StopRecording unregisters the same pair before calling base.StopRecording, and both happen under m_LockObject. The recorders for accelerometer, gyroscope, orientation, magnetometer and TOF move to ACCELEROMETER, GYROSCOPE, ORIENTATION, MAGNETOMETER and TIME_OF_FLIGHT. SensorDataPressure and PressureSensor move to SensorType.PRESSURE. This recorder has to follow, or it probably stops compiling.

I only swap the enum member in both calls. I keep the qualified SensoryDeviceManager.SensorType form, as the accelerometer, gyroscope, orientation and magnetometer recorders do, and leave the lock and the register/unregister order alone. Both calls must use the same value, or unregister would not match the registration. Other references to the old pressure names still need a search. A test should start recording, check that pressure samples arrive, stop, and check that no record is added after the stop.